In the reference search list, once the structural or contents column has been hidden it stays collapsed for good. If the view model later marks that column visible again, it still shows nothing. A column that becomes visible again should come back at its normal width.

Right now AfterLoad only collapses columns. When IsStructuralItemsVisible or IsContentsItemsVisible is false, it sets StructuralColumn or ContentsColumn to a GridLength of zero. When either flag is true it does nothing, and its summary comment even says columns are never widened again. So if AfterLoad runs more than once and a flag goes from false back to true, the column keeps its zero width. The fix needs the width the column had before any collapse, and the only reliable moment to capture that is right after InitializeComponent, while the widths still match the markup. I will store both widths in fields in the constructor and assign them back in the visible branch.

I prefer saving the markup values over hard-coding a width or star value in code, because the layout then stays defined in one place. I also need to update the summary comment so it describes the new behavior. A test should switch each flag from false to true between loads and check that the width returns to the value it had at construction. It should also check that a column that is visible from the start keeps its width unchanged.